The upload code has a few confusing spots that make it harder to read and review than it needs to be. The async sync routine declares a `count` variable both outside and inside its lambda. The range reply "start-end/total" is parsed into an array named `dates`, which says nothing about what it holds. The retry path assigns the session id to itself twice. I want these cleaned up without changing any behaviour.

Right now `Sync` awaits `Task.Run` with an async lambda. Inside, the lambda keeps its own `int count`, counts enqueued files, and returns it. The outer method puts that result into a second `count` and then returns it. The two variables share a name for no reason, and the outer one is only passed through. Returning the awaited `Task.Run` result directly removes the shadowing and gives the same value, including the -1 that the summary documents for an interrupted sync.

In the upload reply handling, a non-JSON body is split on '-' and '/' into an array called `dates`. The comment right above it explains that the parts are start, end and total byte offsets, so the name misleads. I'll rename it to `rangeParts` and keep the length check of 3 and the three `UInt32.TryParse` calls exactly as they are. On malformed input, `Retry` still runs as before.

In `Retry`, the line `task.SessionId = task.SessionId = string.Format(...)` is a redundant chained assignment. The result is identical with a single assignment. The format string, the `Random().Next(0x1000000)` bound and the `ToLower` stay unchanged. This is part of a wider tidy-up alongside renames and platform-constant use in other files. Because none of it should alter behaviour, existing tests should pass untouched. If any test is added, it should check that a reply like "0-1048575/5000000" still parses into start, end and total, and that a reply without three parts still leads to a retry.